When a VM is moved without relocation and an inventory location is given, the folder move uses that location exactly as supplied. The requested destination needs adjusting for the VM's type first, the way other moves are handled, so the VM ends up in a valid folder.

In the no-relocation branch, moveToFolder is built by passing inventoryLocation straight to MoveIntoFolder when it is non-null. The pool move's continuation waits on that task and already works with an adjustedDestination. The folder leg, though, never gets the same treatment. If the user passes a location that isn't directly a valid VM folder, such as a datacenter or a parent container, the folder move probably targets the wrong object or fails. _client.InventoryService.GetAdjustedMoveDestination takes the object's type, the object itself and the requested destination, which looks like exactly the resolution needed here.

The fix is to run inventoryLocation through GetAdjustedMoveDestination(vmToMove.GetType(), vmToMove, inventoryLocation) before passing it to MoveIntoFolder. The null check stays, so no folder move happens when no location is given. I'd rather resolve the location at the call site than change MoveIntoFolder, because that method may have other callers that already pass adjusted targets; that still needs a look. A test should cover two things: passing a datacenter-level location without relocation puts the VM into the adjusted VM folder, and passing a plain folder still moves the VM there unchanged.